When dragging a probe, the check on whether it may move vertically compares its pin mode against a value from a different enum rather than the probe's own pin-mode enum. An unpinned probe on an axial piece should move vertically; a pinned one should not.

The drag handler always adds deltaX to _probe.FrontPosition. It adds deltaY to FrontY only when _probe.PinMode equals PinTypes.Free or the subject piece is not Axial. Elsewhere PinMode is compared with ProbePinModes.PinID and PinOD, so it is probably of type ProbePinModes. Comparing it with a PinTypes member either fails to compile or depends on the two enums happening to share underlying values. I will compare against ProbePinModes.PinNone directly instead of casting, so the meaning is explicit. I will also update the comment to say "none (free)".

The same mismatch exists in the TOFD wedge-lock check, which uses PinWedgeModes.None and should use ProbePinModes.PinNone. Another TOFD file compares against ProbePinModes.None. That needs a look to confirm whether that member exists and whether it means the same as PinNone. A test should pin down three cases: on an axial piece, PinNone moves FrontY; on an axial piece, PinID or PinOD leaves FrontY unchanged; on a non-axial piece, FrontY always moves. In every case FrontPosition shifts by deltaX.